The stateful command container only works with synchronous command handlers. It fetches a handler from the scoped factory under the shared base service type and casts it straight to the synchronous handler interface. An asynchronous handler registered there fails that cast at bake time. We need asynchronous handlers to work through the container like synchronous ones. Their metric-tracking and progress attributes and their evaluator should still be honoured. The window thread should stay free while they wait, so progress can redraw. Existing synchronous handlers must behave as before.

Today the bake method in StatefulCommandHandlerContainer asks _dependencyFactory for an ICommandHandlerBase<TCommand, ICommandContext> and casts the result to ICommandHandler<TCommand, ICommandContext>. Everything after that assumes the synchronous interface. ResolveEvaluator takes it, ResolveMetricsTracking and ResolveVisualizeProgress take it and read TrackMetricAttribute and VisualizeProgressAttribute from handler.GetType(), and the result goes into BakedCommandHandler and StatefulCommandHandler. An asynchronous handler registered under the same base service type therefore throws on the cast before any of that runs.

The pipeline and the baked handlers run synchronously, so I want to turn an asynchronous handler into a synchronous one once, right after resolving it. The decorators then only ever see ICommandHandler. I could make the metrics and progress decorators and BakedCommandHandler async-aware instead, but that spreads the change through every layer for no gain here. I'll inject an adapter provider through the constructor, store it in a readonly field, and dispatch on the resolved instance. A synchronous handler is used as is, an asynchronous one goes through _asyncAdapterProvider.Create, and anything else throws NotSupportedException. If a class implements both forms, the synchronous one wins because it is matched first.

The catch is attribute lookup. Once a handler is adapted, handler.GetType() is the adapter class, which carries none of the attributes. So I keep the instance as registered and pass it alongside the handler into ResolveMetricsTracking and ResolveVisualizeProgress, and they read the attribute from that class. The handler being wrapped is still the synchronous form. ResolveEvaluator likewise has to run on the registered instance, before any wrapping, so its parameter widens to ICommandHandlerBase. That forces ICommandEvaluatorResolver.Resolve and its implementation to accept the base type too. The resolver reads its attribute from the runtime class as well, so it keeps working unchanged. The decoration order stays fixed: metrics innermost, then progress, then binding command and factory, then the evaluator.

The adapter's behaviour matters for edge cases. Execute starts the task on the calling thread. If the task is already complete, it calls GetResult, so a fault surfaces to the caller just as a synchronous handler's would. Otherwise it returns at the first wait, and a later fault goes to the top-level exception handler. As a consequence, the metrics and progress decorators wrap only the synchronous Execute. For an asynchronous handler they probably cover only the work up to its first wait. That's worth keeping in mind when reading those numbers.

Other places have to follow. Wherever this container is constructed or registered needs the new provider supplied; that still needs a look. Anything registered under the base type must now be one of the two handler forms or it hits NotSupportedException. The history command handlers, such as SwapDataServiceHistoryCommandHandler and the chart-label handlers, probably need to implement ICommandHandler<…, ICommandContext> explicitly. Alongside that Execute overload, the chart-label handlers' existing ctx.Run calls get an explicit IProjectProcess cast.

Tests should pin down several cases. A synchronous handler still bakes and runs with its attributes honoured, as before. An asynchronous handler with TrackMetric and VisualizeProgress on its class gets both decorations, even though the wrapped object is the adapter. The evaluator is resolved from the registered instance. A handler of neither form throws NotSupportedException. For the adapter itself, a synchronously faulting task rethrows from Execute, and a fault after a wait reaches the top-level handler instead.